Two properties in this API model have misleading names. CumulativeDeductionTotal actually holds the year's cumulative actual direct depreciation. CumulativeDeductionAfter holds the cumulative accelerated depreciation. Comments currently warn readers about the mismatch. The names should describe what the fields hold, so callers stop misreading them and the warning comments are no longer needed.

Today the class exposes CumulativeDeductionTotal and CumulativeDeductionAfter, each backed by a private string field. The Chinese summaries on the properties say they are 本年累计实际直接折旧额 and 本年累计实际按加速折旧额, meaning cumulative actual direct and accelerated depreciation for the year. The English comments on the backing fields admit the names don't match. Explaining a bad name in a comment is a workaround. Renaming fixes the cause and lets those comments go.

I'll rename both properties and their fields to CumulativeDirectDepreciation and CumulativeAcceleratedDepreciation. I'll keep the Chinese summaries and leave the getter/setter behaviour unchanged. Rather than keeping the old names as aliases, I want one clear name for each value. That is a breaking rename, though, so I still need to check callers elsewhere in the project. I also need to look at anything that depends on property names, such as JSON serialization or request parameter mapping. If the wire names must stay the same, that needs an explicit mapping. A test should round-trip a value through each renamed property and check the serialized field names.